Home's tea time has no test coverage. After the tutorial, when a tea time schedule is running, Home opens the tea time popup. Its button should grant that day's reward: for group 1, the first day gives 500 gold. It should also record the reward day and the server day key. Opening tea time again the same day from the menu bar should show only the confirm label and must not pay out a second time. I want tests that pin down both behaviours, so that changes to attendance or reward handling cannot quietly break them or pay the reward twice.

The test helper `View` prepares a popup the way the scene file would. It adds a `UIView` beside the popup's script, then toggles the object on and off once so it has been awake before it waits hidden. That covers the Home popups that are listed in `HomeSceneLogic`'s fields. It covers the tea time popup, which is among them, only at its root. That popup holds slots, such as reward items, that probably expect a `UIView` of their own, and it has hidden children inside it that would never get their `Awake` if only the root were toggled.

I'll extend `View` in two ways. First, it reflects over the popup's instance fields, public and non-public. For any enumerable that is not a string, it gives each `MonoBehaviour` element a `UIView` unless the element is already one or already has one. Second, I'll replace the single toggle with a recursive `Wake`. `Wake` activates the object, walks its children into an array first so changing activation cannot disturb the enumeration, wakes each inactive child, and hides the object again only if it was hidden to begin with. This is broader than naming specific fields for tea time. It reuses the same "as the scene file has it" idea, and other popups with slot lists benefit too.

There are two routes to tea time. Home opens `teaTimePopupView` on its own. The menu bar opens `_teatimePopupView` from `TouchSubMenu3Button`. So `HomeAgain`'s scene builder must also prepare the menu bar's instance. I'll find the bar with `GetComponentInChildren<MissionMenuBar>(true)`, because the bar may sit inactive.

Home may show the daily attendance popups before tea time. Those would block the wait, so I'll add a `PassDailyReward` step inside the wait loop. For each attendance popup that is active and not animating, it presses `TouchConfirmButton`.

For the schedule, I'll publish a `VeronicaTeatime` entry only when no current schedule exists: group 1, active, running from yesterday to tomorrow. The group 1 reward lives in `VeronicaTeatimeReward`. `TakeTeaTime` returns early if `teatimes` already has group 1, so both tests can share the setup.

A few edge cases need handling. The reward item holder, `itemPopup`, is not a popup itself; the view inside it is. So I activate the holder by hand before pressing, and then wait for `rewardItemView` to show. I press through `TouchButton` with the real `popupButton`, and I let the popup's open animation run out first with a short `RunUntil`.

The first test should pin down three things: gold rises by exactly 500, and `teatimes[1]` ends with `iRewardDay` 1 and `iRewardKey` equal to `GetServerTimeDay()`. The second test, after taking the reward, opens tea time from the menu bar. It should assert that the button's normal title is the `TEATIME_POPUP_CONFIRM` text, that pressing it closes the popup, and that `iRewardDay` and gold are unchanged. Other files probably need matching support: the fake server's schedule publishing and any reward table rows for group 1 still need a look.